The underline code in the proofing manager compares the suggestion category `apiResponse.t` against the bare number 6, in both the PowerPoint and Word branches. Readers cannot tell what 6 means without reading the comments. The check should name the category it stands for, matching how the other proofing code refers to these values, with no change in behaviour.

Today both underline branches test `apiResponse.t == 6` to decide whether a finding gets the special treatment: a green underline when `b` ends in "80" or "85", otherwise red. In PowerPoint the green is heavy and in Word it is thick. The comments call this "category 6", so the meaning lives only in prose. In the neighbouring manager and mapper code, the same literals (`t` 5 and 6, `o` 8) are being replaced with `EngineSuggestionType` and `EngineSuggestionSource` members from `Ralmevik.Core.SidePanels`. This file should follow the same convention so the category is defined in one place.

I am comparing against `(int)EngineSuggestionType.Protection` rather than casting `t` to the enum. `t` stays an int, so the explicit cast keeps the comparison identical. This file also needs the `SidePanels` using. The enum member must have value 6, or the green/red underline logic silently shifts, so I will confirm that. A test should check that a `t` of 6 with `b` ending in "80" still gets the green underline.